In the archive edit path, the value carried from the source archive's internet mark over to the edited archive is held in a variable called `stripped`. That name suggests the mark has been removed, when in fact it is being preserved. It should be renamed so the code reads correctly.

Once the edited archive is tested, the code calls `Archives.ReadInternetMark(source)` and stores the result in `stripped`. If the result is not null, it writes it back onto `edited` with `Archives.WriteInternetMark`. The behaviour is correct: the download origin travels with the rewritten file. The name says the opposite, though. A reader could think the mark is being deliberately dropped, or that this value is what remains after something was taken away. I am renaming it `mark`, which matches both methods it passes between.

This is a local rename within one line. The null check, the two calls and their arguments all stay the same, and no signature changes. Related renames elsewhere, such as `quarter` to `angle`, `show` to `destination`, and `total` to `volumeSize`, are naming fixes of the same kind. I only need to confirm that nothing else in this scope already uses `mark`. No new test is needed.